The view-port shape categories have been reworked, so this view's layout switch no longer matches them and its animation-abort calls no longer compile. Its portrait layout should again cover the tall and moderately wide shapes, keeping a separate wide layout and leaving the sync icon animation's behaviour unchanged.

This view switches on App.ViewPort.Shape. Today it sends the Narrow and Square cases to Portrait() and has its own case for Wide. The Util.Rectangle.Orientation categories now appear to be Portrait, Landscape and Wide. Other views already map Square and SquareLandscape to Wide and pair Landscape with Wide, so Narrow, Square and SquareLandscape are probably gone. The mapping I plan keeps Portrait() for both Portrait and Landscape and leaves the Wide branch alone. That keeps moderately wide screens in the portrait layout and gives only the widest shape the alternative. Landscape is the edge case here. It is worth checking that it really corresponds to the old Square, because another view lays out Landscape horizontally.

The unqualified AbortAnimation("SyncIconAnimation") calls probably relied on a member that no longer resolves. Calling this.AbortAnimation reaches the Xamarin.Forms extension on IAnimatable and keeps the same abort before SyncIconAnimation restarts. Any other switch on the old enum names also has to be updated. A test should check which layout each Orientation value selects.